The garden tests reach into the scene and force panels open with direct `SetActive(true)` calls on `UIMgr.Instance.shopUI` and `productUI`. They also assume the house panels start closed. The scene set-up is moving closer to the game's real hierarchy: the shop now sits open with the main menu, and garden mode opens every child of the garden set. As a result, these tests no longer describe what a player experiences. They should open and close panels the way the game does, through `UIMgr` and taps on the houses, so that a pass means the real input paths work.

Today the garden tests set UI state by hand. Before pressing a shop item, they call `UIMgr.Instance.shopUI.SetActive(true)`. The production test calls `productUI.SetActive(true)` before dragging seeds and colours. The panel test taps beside the houses at 960 900 and then asserts that `productUI`, `fairyShop`, `petShop`, `nunaInfo` and `PoomInfo` are all inactive. That test relies on those panels being built closed under a separate `gardenPanels` holder. The scene builder no longer works that way. The shop is created under the main menu, because `UIMgr.Start` fills it and `GetComponentInChildren` only finds active texts. The house panels now hang directly under the garden set, and `UISET_GardenMode` opens every child of that set so `DelayUISet` can fill them. After the one-second wait, the five panels are therefore open, not closed, and forcing the shop active by hand skips whatever `UIMgr` does when it shows it.

I want each test to go through the game's own entry points. For the shop, I'll press `UIMgr FadeIn shopUI` instead of toggling the object. For the "nothing opens beside the houses" check, I first have to close the panels that garden mode opened. I'll press `UIMgr CloseUI` with each panel's name, then tap 960 900 and assert they are all still inactive. Only then does the existing loop that taps each house mean anything. For production, I'll tap the NunNaHouse at 560 540, which should open the production panel, instead of activating `productUI` directly. If that tap misses the house, the drags onto `productItem_*` fail, which is exactly the coupling I want the test to carry.

The walker test also asserts that some walker's `NavMeshAgent.destination` is not `Vector3.zero`. The test already counts walkers that end up within 1 unit of a nav position other than their start, and requires that count to be positive. That is the observable behaviour. The destination check only looks into the agent's internal state, so I'll drop it and rely on `reached > 0`. With that gone, nothing in the file needs `UnityEngine.AI`, so the using goes too.

Other test files move in step. The boot helper stops forcing the shop open, and the battle and boot tests adjust their waits. This file should need no more than the edits above. The tests should pin down several things: the shop opened via `FadeIn` still accepts `ClickThis` purchases, and a second purchase of a maxed object still shows "이미 모두 구매했습니다." with gold at 8000. After the panels are closed, a tap beside the houses leaves them closed, and tapping the house opens production.